Three problems in the exam client web service. First, when several students log in at the same moment, the shared online-token table can be built twice or written by two requests at once, so a student's token can go missing or the login can fail. Second, when a practice is committed, a per-problem score like 2.5 is not kept as 2.5; a fractional score has to be stored exactly. Third, InitTest, which the exam management client uses to prepare an exam, runs even when the request's header is wrong. It should return false instead.

At login the service reads Application["Online"] and Application["tokenOnline"] without holding the application lock. If a table is missing, it takes the lock only to store a new Hashtable, then releases it. After that it calls ContainsKey and then either Add or an indexer assignment on the token table, again with no lock. Two logins arriving together can each find no table, each create one, and the second store throws away a token the first already put in. Two writers can also reach Add for the same UserID after both saw ContainsKey return false, which throws. A Hashtable does not support concurrent writers in any case.

I'll hold Application.Lock across the whole sequence: both lookups, both lazy creations, and the ContainsKey/Add/assign step. UnLock goes in a finally so an exception never leaves the application locked. I could add per-table locking or switch to a concurrent collection, but other code probably reads "tokenOnline" as a plain Hashtable, so changing its type would mean auditing every reader. One coarse lock around a short block at login is cheap. The empty try/catch around the tokenOnline read stays as it is, now inside the locked region. htUserIDs is still created there and isn't used further in this block.

In CommitPractice each scorelist item's score goes through Convert.ToInt32 even though it's assigned to a double. Depending on what getAttribute returns, 2.5 either gets rounded to an integer or fails to convert. Either way it never reaches PracticeResultManager.UpdatePracticeResult as 2.5. Convert.ToDouble is the right call here. Whole-number scores still convert the same way. If the value comes in as a string, Convert.ToDouble parses it with the current culture, and that is worth checking on a server whose decimal separator isn't a dot. pid and time stay integer conversions.

InitTest calls TestController.InitTest straight away and never looks at myHeader. I'll check myHeader.IsValid(out retMessage) first and return false when it fails, before any state is touched. That is probably how the other header-aware methods already guard themselves, though I still need to compare. The method's return value is bool, so false is the only rejection signal available. retMessage goes unused because there's nowhere to return it.

Tests should cover three things. InitTest with a wrong header password returns "false", and with valid credentials returns "true". CommitPractice with a scorelist entry whose score is 2.5 succeeds, and LoadPraticeProblems then reports getscore 2.5 for that problem. For the login lock, a deterministic test is hard. At minimum, ordinary logins must keep working and tokens must still resolve afterwards, which the existing login-based tests already exercise.